Pressing the right shoulder button to cycle camera modes outside demo mode does not work reliably. It can fail with an index error, and it does not react cleanly to a single press from each controller. The countdown also decreases at the wrong pace, because its timestamp is taken from a different clock than the one it is compared with. Each press should advance the camera mode exactly once, for any of the four controllers. The clock should tick down in steady 250 ms steps, and the file should compile cleanly.

The camera toggle loop goes through every PlayerIndex and increments `num` before it uses it, so the index runs 1 to 4. It then reads `prevGamePadState[num]`, but that array has only three entries, so the higher indices throw. The loop also never stores the current state back, so the "was up last frame" check has no real history. I don't want to make `prevGamePadState` bigger or repurpose it, since other input code probably relies on its meaning and size. Instead I'll give the camera toggle its own four-entry history, `prevCamPad`, indexed by `(int)item`, which covers PlayerIndex One to Four as 0 to 3. I'll write `state` into it after the check for every controller, whether or not the button fired. That way a held button triggers only once, and a disconnected pad just records an empty state. A test should check that holding RightShoulder over several frames advances `Options_CameraTypeMode` once, and that it wraps after 2.

In the timer block, the condition compares `TimeMilli` against `TimeSinceLastDec + 250`, but the reset stores `Millisecs`. If those clocks differ, the step interval drifts or fires every frame. Storing `TimeMilli` keeps both sides on the same clock. In the shadow-camera block I'll rename the PowerUpSprite loop variable from `p` to `ps`. This probably avoids a clash with a `p` already declared in the enclosing scope, which C# rejects; I still need to check which declaration causes it.